The up-down and date-selection recorders in the Microsoft controls support are harder to read than they need to be. The up-down value is read through an unneeded cast, and the reflection code uses vague variable names. Tidy them without changing what gets recorded.

The value-changed handler for the domain up-down records `((Control)domainUpDown).Text`. The comment above it says the value comes "through Control", which suggests the cast matters. It probably does not. `domainUpDown` is probably already a control type that exposes `Text`, and I expect that property to reach the same override either way, so the recorded string should stay the displayed text and not the selected item object. I still need to check its declared type to be sure the member it resolves to is unchanged. If so, I drop the cast and reword the comment to say only that `Text` is recorded, which is the point that matters.

The two date handlers read `AddedItems` and its `Length` through reflection using names like `typeProperty`, `pvalue`, `arType` and `lvalue`. I rename these to say what they hold: `argsType`, `addedItems`, `addedItemsType`, `lengthValue`. Nothing else in those handlers changes, including the early return on zero length and the last-item pick. A test should confirm that the recorded up-down value is still the displayed string.